The leaderboard row component has unclear local names. `new_position` holds the current position rather than a new one, and `TP` is an opaque abbreviation for the slide-in tween. These names should describe what they hold so the code is easier to read, and the behaviour must stay exactly the same.

In `SetItemPosition`, the local named `new_position` actually holds the current `transform.localPosition`. Only its x is reused when the new y is assigned, so the name says the opposite of what the value is. In `StartTween`, a `TweenPosition` is added and configured through a variable called `TP`. It starts 1800 units to the right (the code subtracts a vector of -1800 in x), ends at the current local position, and runs once with EaseOut over 0.5 seconds after the given delay. I'll rename these to `current` and `tween`. A shared helper or a different tween setup would go beyond a naming cleanup, so I'm not doing that.

This is part of a wider naming pass across the leaderboard manager and other UI scripts, so I'll keep it to local variables. Public method names and `row_number` stay as they are, because the manager calls them. Every value and tween setting must stay identical. A check only needs to confirm the file compiles and that rows still slide in from the same offset with the same timing.